ExampleCatalog exposes too many redundant lookup methods that all do the same slot-to-group or slot-to-object lookup. The duplicate ResolveGroup, ResolveObject and GetExampleFor aliases make the public surface noisy and callers inconsistent. Trim them so each lookup goes through fewer names.

Right now ExampleCatalog carries several thin wrappers that forward to the same private helpers. ResolveGroup and LoadGroup both call GetGroup(slot). ResolveObject, LoadExampleGerManimation, GetExampleFor and GetItem all call GetObject(slot). None of them adds behaviour, so the alias set is pure surface area that people have to choose between. I'm dropping ResolveGroup, ResolveObject and GetExampleFor. LoadGroup stays for groups, and LoadExampleGerManimation and GetItem stay for objects. Those are probably the names other modules or bindings already depend on, though I can't confirm that from this file alone. The odd name LoadExampleGerManimation is unclear, but renaming it is out of scope here.

Because these members are public, every caller of the three removed names has to move to a surviving alias in the same change, or the build breaks. I still need to search the project for them, including reflection or string-based lookups, which the compiler won't catch. Behaviour doesn't change, since every remaining alias routes through the same GetGroup and GetObject helpers. A test only needs to confirm that LoadGroup and GetItem still return the same results for a given slot.